The test suites each carry their own copies of the same helpers. There are several ways to reach the menu or the first drill, a local tap and stroke, two line counters that trim differently, and a separate log capture before nearly every scene-building test. These copies drift apart: the component tests wait a different time for the first drill than the play tests do. I want one shared way to do each of these things, used the same way in every test class, so a change in timing or input happens in one place. Every test must keep passing as it does now.

The component test class has its own helpers. `Scene` registers and loads a throwaway scene. `Tap` sends NGUI's OnPress true, runs a frame, then sends OnPress false and OnClick and runs another frame. `Stroke` drives one finger through a list of points. `EarOn` wraps `Kit.Add<Ear>`. `Lines` counts exact log lines. `ToFirstDrill` goes from the title to drill A-E. Almost every test that builds a scene first calls `Game.Capture()` on a line of its own. The title tests keep their own `Menu` and a `CountLines`, and the play tests keep `Go` and the drill path. These are the same ideas written several times, and they have already drifted.

The clearest case of drift is the drill path. `ToFirstDrill` waits 4 seconds before StartButton and 2 before each later tap, then 6 after A-E. The play tests' `Drill` waits 4 at the menu and 2 after every tap, then 3 more, which is 5 seconds after A-E. I am moving the menu wait, the tap-and-wait walk and the drill path into `Game`, next to `Start` and `Capture`, because every suite already calls `Game`. The component tests then take the play tests' timing. That means the frame-rect checks and the blinking check must still hold one second sooner after A-E. The play tests already depend on "writing has started" by that point, so it should hold, but these two tests are what will prove it. The title-menu close test does `Start` plus `Wait(4)`, which is exactly the new `Menu`, so it changes only in form.

Line counting has a similar split. The title tests used `Trim()` on both ends, while the component version trims only a trailing '\r'. I am keeping the exact-match form, since "how many lines read exactly this" should mean exactly. The title test's count of 4 "onLoaded" lines needs a check that none of those lines carry leading spaces.

For input, I am not keeping a tap and a stroke in each class. The input belongs to `Player`. The play tests call `Stroke` on a player, though a stroke needs no particular player. A click on a given GameObject should be a static on `Player` too. It has to keep the current sequence of press, a frame, then release and click, and then a frame. The long-press test relies on that: a press held one second, then a tap, must send nothing. The scroll-bar arrows also count on one step per click. I still need to confirm that `Player` offers both of these in that shape.

Folding the capture into `Scene` and returning the builder removes fifteen stray `Game.Capture()` calls. It also lets the LWF test take its log in one line. In a few tests the capture now starts after `Host.SetScreen`, not before it. None of those tests read the log, so I expect nothing to change. `EarOn` adds so little that calling `Kit.Add<Ear>` directly is clearer.

Other suites change the same way. The title tests drop `Menu` and `CountLines` and gain a small long-press helper. The play tests import `Game` statically and lose `Go`. The core test's scene setup probably moves to a shared helper as well. No test asserts anything new. The measure of success is that every existing test passes unchanged, especially the two frame tests on the shorter drill wait and the title test's load count under the stricter line match.